On the 快三 panel, programs can't be saved and opened again. The 保存 button doesn't write the program the way other lotteries do. Reopening a program from the program list doesn't restore the panel, because the loader looks for controls that the panel doesn't provide.

Saving a 快三 program from the panel should write its file with the play class, the play kind, the chosen numbers or rows, and the counts. Clicking the program's row later should bring all of that back on screen. Without this, every 快三 setup has to be rebuilt by hand each time.

Today the 快三 panel keeps its own names for the controls that matter. Code-transform rows land in dgvCodeRotationNumberList, the random count sits in nudRandNumber, and the bet count shows in lableHitTimes. The 快三 load routine, K3LoadPlayClassTextFile and its helpers, looks for 游戏中奖A组件, 玩法大类组件, 玩法名称组件 and 游戏改码局数组件. The shared save path in ProgramAction reads a different set: the bet-number grid, cbbCurBetType, and comboLocationBin1 to 3. So neither direction meets the panel. The only test of opening worked around this. It planted a RandomNumberProject straight into P_RW_ND_ST_BET_PROJECT_LIST and read rows from 游戏改码局数组件, so it never touched a real file.

One option is a separate 快三 save with its own writer. I don't want that, because it would duplicate the program file format. Instead I'll make the panel present what the shared path already reads. Rows go to dgvBetNumber. The random count moves to nudRandNumber0 and the count label to lblBetCountAndAmount. Choosing a play kind fills cbbCurBetType with that kind and sets comboLocationBin1..3 from the lottery menu entry whose title matches. The loader then looks up the same comboLocationBin names and dgvBetNumber, so save and open agree. The button gets ProgramAction.btnSaveProgramSet_Click. I unsubscribe before subscribing, since the panel can be shown more than once.

Two side effects need care. First, switching play kinds has to clear dgvBetNumber, or rows from a previous play would be saved with the new one. Second, for 號碼轉換 the random-number strategy's Execute must come off the save button, or it would run on a code-transform save. When a row is clicked, I switch cboPlayClass to the play class stored in column 3 before handing off to the 快三 loader. An unsaved program has no play class in that cell, so in that case I only run the loader. The loader still pairs iBetNum and stSelectCode by index, and it throws if iBetNum has fewer entries. A proper save writes both lists together, so that pairing should hold.

The existing tests follow the renames. The per-test reset also clears dgvBetNumber. The code-transform asserts read dgvBetNumber, and the random play sets nudRandNumber0.

The new tests should go through the real flow. A helper selects lottery 5002 and adds a program through btnAddProgram_Click. It answers the AskAddOrCopyForm name dialog with a short timer, then confirms the new row is current and clears alerts. For the random play, it ticks chkdan0, 2 and 3, sets the count to 2, and saves. It expects no alert, "2 注" on the label, and these lines in the file: [BET_WIN_CODE]=1 3 4, [BET_WIN_NUMBER]=2, [BET_PLAY_CLASS]=隨機號碼 and [BET_LOCATION_BIN3]=猜一码. After switching to another play and zeroing the count, reopening through dgvProgramList_CellClick must restore the play class, the play kind, the count of 2 and the same ticked boxes. I reset m_iIsSelectedIndex to -1 first, as if the edit had been quit.

For code transform, two rows are added and saved. The file must hold [BET_WIN_CODE]=1&3&6;2 and [BET_RANDOM_COUNT]=3;1. Reopening after a play change and a cleared grid must bring back both rows. Each test deletes its file and restores the previously selected lottery, so the shared open window stays usable for the next test.